Several movement scripts, the cloud walker among them, keep their cached local position in a field named after its type, `vector3`. The name says nothing about what the field holds. Readers have to infer from context that it is the object's position, which makes these small movers harder to scan and keep consistent. The field should carry a name that describes its role, and behaviour must stay exactly the same.

In CloudWalker1 the field `vector3` is set from `transform.localPosition` in Start. Each Update writes it back to the transform, then lowers x by 0.7 and increments the timer. When the timer reaches 2230, x resets to 840 and the timer goes to 0. The field is never anything but the object's cached position. Its name only repeats the type. The same pattern and name appear in Charsel_Bullet, EndLogoMove, Map_Reimu, Map_CharMove, Charsel_demo and the scroll scripts, so I'll rename it to `position` across all of them for consistency rather than in this file alone.

This is a private, per-class field with no external access here. A straight rename inside the class changes no logic, and the wrap math and the timer starting at 1200 stay as they are. Since this is a serialized-free private field, scenes should not reference it, though I'll confirm that for the other scripts. No new test is needed beyond checking that the project compiles and the cloud still drifts left and wraps at the same frame counts.